The Artigo screen's test suite never exercises a real article. The test database holds shops, a supplier, a grade and two statuses, but no article with its class, class variant and merchandise rows. So nothing checks that the article query joins those rows correctly, and nothing checks that an edited article saves through the screen's save route.

I want the suite to start with one complete article in place. Tests should then confirm two things: that the article is served with its status, variant, economic group and shared merchandise group, and that changing its description persists to the database.

Today the one-time setup of the test program seeds a shop, a supplier, a grade and the two statuses "Ativo" and "Fora de linha", then saves. The only Artigo tests query lookups such as the status search. With no PRD_ARTIGO row, a test of GetPrdArtigo could only assert on an empty result. There is also no helper for posting changes back, because every existing test only reads through Program.Get.

I seed the article in dependency order. First come a class group and a merchandise group. Then a class that references both, plus a merchandise row in that same merchandise group. Then a class variant of the class, and finally the article pointing at the "Ativo" status, the class, the variant and the merchandise row. The keys are probably generated by the database, so I call SaveChanges after each layer before reading an id such as grupoClasse.ID_GRUPO_CLASSE. To get the status id I keep the entity returned by PRD_STATUS.Add instead of querying it back. The class and the merchandise row deliberately share one merchandise group. That lets a test check that the article query's two merchandise-group columns agree, which tells me the joins line up. The article sets ID_GPECON_FILTRO to 1, probably to tie it to the economic group the setup already relies on. The read test should confirm that "Grupo Sul" comes back and not just assume it.

Tests need the article's id, so I expose it as a static field, Artigo. I fill it by looking up the row whose COD_ARTIGO is "A100", which needs System.Linq in this file. A lookup by the unique code is unambiguous and reads clearly.

For saving, the route expects a Breeze bundle. I add a small static Save method that takes a screen prefix, the entity JSON, its type name, its state and the original values. It attaches an entityAspect to the entity, wraps it in an entities array with empty saveOptions, and posts it to the prefix's SaveChanges as ana with pw1 through Host.Send. Keeping this generic, rather than hard-coding PrdArtigo, lets other screens' tests reuse it. The caller gets the raw response back, so it can assert the status code and show the body when the save fails.

A few details matter. LX_INDICADOR_MERCADORIA is the one-letter "P" on both the class and the article. The service's new-record default still uses "Produto", which is inconsistent and probably too long for the column, so that default should become "P" as well. Code columns are probably fixed-width, so the tests should trim CodArtigo and DescArtigo before comparing. The save has to actually reach the database. The ArtigoDomainService therefore needs the same Submit and PersistChangeSet pipeline its sibling services have. That pipeline must skip the ambient TransactionScope when the provider is SQLite, because the tests presumably run against SQLite.

The tests should pin down several things. The served row for Program.Artigo must have code "A100", status "Ativo", variant "Manga longa" and economic group "Grupo Sul". Its merchandise-row group id must equal its class's merchandise-group id. Posting a Modified PrdArtigo whose description changes from "Camisa Social" to "Camisa Social Slim" must return OK. Finally, reading PRD_ARTIGO directly afterwards must show the new description.